When data is exported to CSV under a culture that uses a decimal comma, such as German, a value like 12040,5 is written unquoted. Its comma splits it into two columns, so every later field on the row shifts. Exported numbers need to stay in their own column whatever the current culture is.

In both export paths, the one formatting with sFormat and the one using column.DataFormat, fieldData comes from string.Format with the current culture. The result is wrapped in double quotes only when isStringField is true. A double under de-DE formats as "12040,5". Because it is not a string field, it goes out bare, and a comma-separated reader sees two fields. Forcing the invariant culture would change what users see in their exported numbers, so I'd rather keep the culture's formatting and quote any value that contains a separator. I check for both ',' and tab, probably because the tab can also act as the separator.

Integers with no grouping separator stay unquoted, and strings keep being quoted as before. A value that itself contains a double quote still isn't escaped. I'm leaving that alone here. The test should set de-DE, export a string, a double and an int with no header, and expect "AB-123","12040,5",5. It should restore the culture in a finally block.